Elapsed-time and single-token date formats render wrong values when a cell's number format is applied. "[mm]:ss" and "[ss]" show minutes within the hour and seconds within the minute instead of running totals. Formats with fractional seconds can disagree with the whole seconds: a value just under a minute can show as the next second while the fraction still shows the old remainder. A format that reduces to a single character, such as a bare "d", is not treated as a day number. The output should match what Excel shows for the same value and format.

The date path builds a custom .NET pattern in `fmt` and passes it straight to `DateTime.ToString`. When the Excel format is a lone token, the pattern is one character, such as "d", "m" or "s". .NET reads a one-character string as a standard format specifier. So "d" turns into the culture's short date, "m" into month/day, and "h" most likely throws. The documented fix is a leading "%", which forces custom interpretation. I add it only when the pattern length is exactly 1, and leave longer patterns untouched.

In `RenderElapsed`, `totalSeconds` is `serial * 86400` rounded to the nearest second. The fraction is computed on its own from the serial's time-of-day part. The two can disagree. A value of 59.6 seconds rounds the whole part to 60, while the fraction still prints ".6". The fix is to round once, to the largest `FracSecond` digit count among the tokens, capped at 15 because `Math.Round` accepts no more. I floor that value to get `totalSeconds` and take the fraction as `exact - totalSeconds`. With no fractional token the digit count is 0, so the behaviour is still round-to-nearest second. With fractional tokens, 59.6 stays as 59 plus ".6", and a value that rounds up at the displayed precision carries cleanly into the next second.

The `ElapsedMinute` and `ElapsedSecond` cases currently share code with the plain `Minute` and `Second` cases, so "[mm]" wraps at 60. The comment already says elapsed hours are not wrapped. Bracketed minutes and seconds should behave the same way, so I use `totalSeconds / 60` and `totalSeconds` for those two kinds. The plain kinds keep the wrapped `minutes` and `seconds`, so "[h]:mm:ss" is unchanged. Negative serials are still clamped to 0.

Tests should cover these cases. Bare "d", "m" and "s" formats should give a day, month or second number and never throw. "[mm]:ss" for 1.5 days should give 2160:00, and "[ss]" should give the full 129600. Something like 59.6 seconds under "mm:ss.0" should show 00:59.6, not 01:00.6. A value of 59.96 seconds with one fractional digit should carry to 01:00.0.